The customer discounts screen only lists customers that already have at least one discount defined. A customer without any discount never appears, so nobody can give that customer a first discount from this screen. All active customers should be listed, honouring the search box, so first discounts can be entered. Also, when the screen is opened from a customer's record, that customer should already be selected instead of the user hunting for it.

Today the load method builds customerGroups only from existing discount rows, grouped per customer and ordered by counts such as GeneralCount. That list is all that goes into CustomerGroups, so a customer with no rows is invisible. To fix this, I collect the ids already in the list and query BusinessPartners with AsNoTracking for the rest. I keep only those that are active, not deleted, and of type Customer or Both. The same CustomerSearchText filter is applied to CompanyName and PartnerCode, lower-cased, with null guards. I append these sorted by CompanyName, carrying only id, code and name, so their counts stay at their defaults. Appending rather than merging keeps the customers that have discounts at the top in their current order. Using Contains over the id list translates to an IN clause, which is probably fine at this scale.

For preselection, I use a pending _navigationCustomerId, set presumably when the screen is opened from a customer. When there is no previous selection to restore, I pick the matching group and clear the id, so it applies only once and later refreshes do not override what the user picks. If the customer is filtered out or inactive, FirstOrDefault yields null, which is harmless. A test should pin that a discount-less active customer appears in the list and can be selected to get its first discount.